Uploads from Android-style paths such as "/sdcard/a.jpg" send the whole path as the file name, because only a backslash counts as a separator. Uploads should send just the final file name whichever separator the path uses. The file stream content should also be released after each upload.

The track upload here builds `filename` with `FilePath.Split('\\').Last()`. A path that uses forward slashes, which is the normal form on the device, has no backslash, so the full path ends up in the Content-Disposition file name. The fix is to split on both '\\' and '/'. That way mixed separators also give the last segment. I keep the split-based form rather than switching to Path.GetFileName. The same idiom appears in the other upload requests, and Path.GetFileName on Android probably would not treat a backslash as a separator. A trailing separator would still yield an empty name, the same as before.

The `StreamContent` wrapping `File.OpenRead(FilePath)` is never disposed, so the file handle probably lingers. Declaring it with `using` closes it when the method scope ends. I still need to check that the request is fully sent before that point. The same separator edit goes into every other upload request. A test should check that "/sdcard/a.mp3", "C:\\x\\a.mp3" and "a.mp3" all produce "a.mp3".